The scene-type switch in MissionSceneController branches on bare numbers (1, 2, 3). It is unclear which number means a question, command or text scene, and the values can drift from the rest of the codebase. The scene kinds should be named so the dispatch reads correctly and stays consistent.

Right now the switch on obj.SceneType has case 2 casting to CommandScene and clearing _isAlreadyAnswer. Case 1 casts to QuestionScene, sets the dialog display mode and resets protocols. Case 3 clears the flag and casts to TextScene. Apart from the comments in the command and text cases, the only way to see which number is which is the cast inside each case. The same magic numbers are being replaced across the project with named values: the debugger's command-scene check, missile bullet type, bookmark types, planet types. So I am switching these cases to GameConstant.SceneType.CommandScene, QuestionScene and TextScene instead of adding a local mapping or comments.

This only works if those constants keep exactly the old values. QuestionScene has to be 1, CommandScene 2 and TextScene 3, and they have to be compile-time constants, or the switch won't compile. I still need to check that SceneType's declared type matches them. The bodies of the cases don't change, including the _isAlreadyAnswer resets. A test should check that each scene type still reaches the same branch: a question scene sets display mode 2, and command and text scenes clear the answered flag.